Several Menu buttons no longer line up with the current ProductionPanel and RawMaterials APIs. The all-cars button, the raw materials button and the parking-lot cars button call older entry points. The map button also registers its panel under the navigation panel type instead of the map type. The buttons should open the right panels and be tracked correctly.

Right now Menu.ShowAllCarsPanel calls ShowAllCarsPanelWithoutLeftPanelMove on ProductionPanel. RawMaterialsInCompany calls RawMaterials.RawMaterialsPanel(). ShowAllPlayerCarsInParkingLot calls ShowAllPlayerCarsPanel() with no arguments. The production panel code is being reworked around parameterised show methods, for example ShowProductionPanel(bool) and ShowCarDetailsPanel(car, bool). So the Menu callers need to pass flags explicitly. I'll use ShowAllCarsPanel(false) to keep the "no left panel move" behaviour, ShowAllPlayerCarsPanel(true) for the parking lot, and ShowPanel(true, false) on RawMaterials. I still need to check that those signatures exist and that their parameters mean what I expect, since a swapped bool would change the animation silently.

MapButton passes Panel.Navigation to PanelManager.ShowPanel. If that is used for closing and tracking, closing navigation would also close the map, and the reverse. Switching to Panel.Map fixes that, assuming the enum value exists. A test should open each of the four panels from the menu and check three things: the right panel type is registered, closing by that type works, and the all-cars panel opens without moving the left panel.